The Exchange PowerShell snap-in names for 2007 and 2010+ are typed as string literals right where the runspace is configured. This makes them easy to mistype and hard to find or reuse. They should be defined once, with the same behaviour as today.

Right now the runspace setup checks m_ExchangeVersion. For v2007 it calls runspaceConfiguration.AddPSSnapIn with the literal "Microsoft.Exchange.Management.PowerShell.Admin". For anything at or above v2010 it uses "Microsoft.Exchange.Management.PowerShell.E2010". The names work, but they are magic strings in the middle of the logic. If another place in the class needs the same snap-in name, it probably repeats the literal, and one copy can drift from the other. I want named constants, POWERSHELL2007 and POWERSHELL2010, that hold these exact strings. The version branches stay as they are.

I still need to check whether these constants already exist in the class. If not, I declare them there, with values identical to the current literals. Behaviour must not change: the same snap-in is loaded for each version, snapInException is still filled through the out parameter, and a version below v2007 still loads no snap-in. I am not merging the branches into a version-to-name lookup, because the if/else already states the mapping clearly. A test should confirm that each version maps to the same snap-in string as before.